The shared test market data is gaining a fifth cash scrip, probably one whose last-day move reaches its price band so Circuit Breaker and delivery history have something real to find. This test's expected instrument list still names only four cash scrips, so it will fail. It should expect the new scrip as well.

This test asserts the whole "found" array from the test domain. One element is a comma-separated list of instrument tokens: 1000011 through 1000014 for the cash scrips, then the 2000xxx futures and options. Once the fixture has a fifth cash scrip, the lookup that builds this list returns it too. The fixture change mentions five cash scrips' deliveries and ECHO at its upper band, so the new token is probably 1000015. It would sort right after 1000014, ahead of 2000021. The fix is to insert 1000015 at that position and leave every other element alone.

I could loosen the assertion to a count or a contains check. I would rather keep the exact string, because it pins both which tokens appear and their order, and that is what this test is meant to guard. The comment about entitlement 3, RSL and EODREPORT, the January contracts and the future's EOD row still holds. The scrip is cash, not a future, so the futures tokens and the trailing booleans should not change. I still need to confirm the new token is exactly 1000015.